The e-invoice reconciliation test always stores its own raw row before it hands the download to the auto-import pipeline. Because of that, it never covers the case where the pipeline has to add the period's raw row itself. The test should exercise that path, so we know a download with no prior row still imports and reconciles.

Right now the e-invoice test builds an EinvoiceRawData row holding the artifact JSON and passes it to TestData.Downloaded. That helper adds the row and saves, then runs IGstAutoImportPipeline.ExecuteAsync. FindOrAddAsync therefore always finds the row whose RawJson matches the download. Its other branch, where no row exists and a new one is added, is never reached from here. The pipeline is dropping its explicit UpdateAsync calls and relying on the tracked entity being saved with the unit of work, and for a freshly added row that is exactly the path I want covered.

Downloaded now accepts a nullable raw row and skips AddAsync when it is null. So in this test I call Downloaded<EinvoiceRawData> with null and give the type argument explicitly, since it can no longer be inferred. The comment in the test should say why no row is stored. The assertions stay as they are: the pipeline must succeed, and the reconciliation must read the parsed rows from the row the pipeline itself added and saved.